The number helper used to read values from kernel and server JSON replies is changing how it handles missing or unreadable keys. The annotation-count monitor and the referral statistics window need to keep their current behaviour: an absent or bad value must read as zero. That way the monitor does not compare against garbage, and the stats window still shows 0 instead of failing.

Two call sites in MainWindow read numbers through KernelTool.Num using only the dictionary and a key. One is the background check that counts talrolor annotations on a page and compares that count with the expected value taken on the UI thread. The other reads paidMonth and paidTotal from the referral stats reply before calling win.SetStats. Both rely on Num giving 0 when a key is missing. The stats code also has a comment saying the stats stay 0 when the response is missing or not ok, and it starts pm and pt at 0. The helper's signature is being reworked elsewhere so that callers pass an explicit fallback. I would rather spell out 0 at each call than trust an implicit default that might change or go away.

An explicit 0 makes the intent plain where the value is used. For the monitor, a missing talrolor key then reads as 0 and is compared against exp. The monitorWarned flag keeps the warning to once per window. The casts to long and int stay as they are. I still need to check every other Num caller in the project, since each one needs the same choice of fallback. A test should cover a reply that is ok but has no count keys: the stats should come out as 0 and 0, and the monitor should compare 0 against the expected count.